In the Brivalin editor, if I undo, make a new edit, and then press redo, the old undone state comes back and overwrites my new work. A fresh edit should leave nothing to redo, so redo cannot throw away changes I just made.

Today addUndo pushes a copy of tUnDoStr onto the front of UnDo and stops there. The comment at the commit point even says the redo list is not cleared. So after an undo, the entries in ReDo survive a new edit. A later redo then restores a page from a branch of history the user has already left, and the new element is silently lost. The usual rule is that any new change drops the redo history. Putting ReDo.Clear() inside addUndo covers every path that records an undo entry in one place. Clearing at each individual edit site would be easy to miss somewhere. I still need to check whether undo or redo themselves call addUndo. If they do, clearing there would wipe redo during an undo, so that path needs a look. I'll also update the comment at the commit point so it no longer says the opposite.

For the test, I extend the existing undo/redo case. It undoes, inserts a NOT block, and refreshes the menu through upadateEditMenu. Then it clicks the redo menu item and asserts that the page still holds AND followed by NOT, meaning redo did nothing.